Across the presenters and views, event handlers copy a payload into a local variable only to pass it straight on or use it once. This makes the handlers noisy. Tidy these spots in the pause presenter and its siblings so they read directly, with no change in behaviour.

In PauseViewPresenter, the ControlChange case unboxes o into a local controlType, assigns that local to SetManager.Instance.ControlType, and then calls SetDefController. SetDefController itself copies ControlType into a local ty only to switch on it. Neither local is used anywhere else, so they add reading cost without adding meaning. I want to put the cast straight into the assignment and switch directly on SetManager.Instance.ControlType. The same pattern is worth cleaning up in SetViewPresenter, CarsViewPresenter, MapViewPresenter, GameViewPresenter, CarsView and the ViewMono dictionary helpers. I'll leave the helpers' ContainsKey-then-index shape alone so the change stays purely mechanical.

Order of evaluation has to hold. The unboxing cast still happens before the assignment, and the property is set before SetDefController reads it, so a non-int payload throws InvalidCastException exactly as it does now. Reading the ControlType property once per switch keeps it a single read, as it is today. No behaviour changes, so the existing tests are enough: a ControlChange with 0 should still select the tilt controller, and a non-int payload should still throw.